The sync code spells out the structure zip names, such as the file tree and CAD depot archives, as string literals across handlers, workers, the file watcher queue and sync information. A typo or rename in one spot silently breaks syncing. Each name should be defined once and shared.

In this handler, fetching environment metadata builds both the web source and the local destination from the literal "gardenor_filetree_structure.zip". GetEnvironmentNames does the same with "gardenor_caddepot_structure.zip". Other places repeat these names too: the file-system handler's CountFiles exclusion, the worker deleting and checking the zip, the queue deleting the snapshot after a failed write, and GTSyncInformation skipping the zip in CheckFileTime. Nothing ties those copies together, so if they drift, one side writes a file that the other never finds. I'll put the names in one GTSyncConsts class under quamebex.Const and have every caller reference it.

There are related strings I want in the same place: the base name passed to WriteStructureZip, the json name, and the sync lock file name. The executable names belong with the app constants. The values must stay byte-for-byte identical to today's literals, because existing depots already hold files with these names. A test should assert the exact strings, so a later edit that changes them fails loudly.